The 10 MiB per-file XML limit is written out by hand in many places: the projection's byte check, every XmlReaderSettings character cap, and the importer's identity reader. The literals are spelled several ways (10 * 1024 * 1024, 10485760, 10_485_760), so changing the limit means hunting down each copy, and one can easily be missed. Every reader should follow one shared limit so they stay in agreement.

Today DocumentaryPaymentProjection rejects an entry whose OriginalXml is null, empty, or longer than 10 * 1024 * 1024 bytes, or whose SHA-256 hex differs (ignoring case) from entry.Sha256. It then builds an XmlReader with MaxCharactersInDocument set to the same literal. The comment there says the character cap mirrors the byte limit, but nothing in the code ties the two numbers together. Other readers repeat the number in their own form: Pf612CashPaper, Precarga601Extraction, Pf612RawExtraction, Pm601Extraction, Pm601Determination, ImportService and ImporterXmlIdentity.Read. I plan to expose the limit once as CfdiReader.MaxFileBytes, since CfdiReader is already the shared reader the projection calls, and point every byte check and character cap at it. I prefer that to a separate constant in each file, which would keep the same drift risk.

Every call site gets the same value, 10485760, so no limit changes. The comparisons keep their form, with > on the byte length, so a file of exactly the limit is still accepted. Reusing a byte count as a character cap is the same pairing as before, and I am not changing it here. A test should pin CfdiReader.MaxFileBytes to 10485760. It should also check that input one byte over the limit still throws ArgumentException in the projection and XmlException in ImporterXmlIdentity.Read, while input at exactly the limit passes the size check.